When a wall sits between the car and its chase camera, the camera ends up on the far side of the wall or inside it, and how far off it lands depends on the camera distance. It should stop just in front of the obstacle, on the car's side, so the car stays visible.

In CarCamera, when the ray toward the desired camera spot hits something closer than `distance`, the position becomes `hitInfo.point + 0.1f * direction`. The existing comment already admits that `direction` is not normalized, so the offset grows with the camera distance. The sign is also wrong. If `direction` points from the target toward the camera, as the hit test against `distance` suggests, adding it pushes the camera past the hit point, through the wall. The fix is to subtract a unit-length step: `hitInfo.point - 0.1f * direction.normalized`. That gives a fixed 0.1 margin on the target's side, whatever the distance. Tuning the scale factor would not help, because it would still be tied to the distance and still point the wrong way.

A test should pin the exact result. With the camera 10 behind the car and a 1-deep wall centred at z = -5, the near face is at -4.5, so the camera should sit at -4.4. I turn `Smooth` off so one frame settles the position, and I set an active terrain, probably because the camera samples terrain height. I clear the terrain afterwards.